The property extension `IsAutoImplemented` wrongly reports expression-bodied properties as auto-implemented. This covers both `int D => 1;` and properties whose accessor uses `get => 1;`. It should return false for these, since they have real implementations. Callers that treat them as auto-properties would be misled.

Right now `IsAutoImplemented` walks the property's descendant nodes, takes every `AccessorDeclarationSyntax`, and returns true when all of them have a null `BodyOpt`. An expression-bodied property like `int D => 1;` has no accessor list, so there are no accessors. `All` over an empty sequence is true, so it counts as auto-implemented. An accessor written `get => 1;` also has no block body, only an `ExpressionBody`, so it passes the check as well.

I'll first require the property's own `ExpressionBody` to be null. That handles the no-accessor case without special-casing an empty list. I'll also require each accessor to lack both a `BodyOpt` and an `ExpressionBody`. Plain `{ get; set; }` still returns true. In the existing `ReadsProperties` test I'll add `D` and `E` to the compiled class and assert false for both. The existing assertions should keep holding, including the accessor lookups on the first two properties.